The method that spawns the police car stores it in a local called mainCar, which reads as if it were the player's car. This makes the spawn code misleading next to the player spawn logic. The variable should be named for what it holds, with behaviour left unchanged.

The spawn routine asks Game_Common.VehicleSystemManager for vehicle ID 3, which the comment says is always the police car. It places that car at VehicleSpawnPos.position minus (5, 0, 5) so it doesn't overlap the player. It then adds and calls Init on a PoliceVehicleAI, sets canControl on the RCCCarControllerV2, and calls KillOrStartEngine. The local holding this object is called mainCar. In a file that also spawns the player's vehicle, that name suggests the wrong car, and it invites confusion when someone edits either spawn path. The same cleanup fixes other misleading locals elsewhere, such as cashNum, TempABC and AwardBtItemDict.

I am renaming the local to policeCar and using it in every place mainCar appears inside this method. The name is method-local, so nothing outside it needs to change. No behaviour changes: the ID, the offset, the order of AI setup before the engine starts, and the controller calls all stay as they are. The check is that the project compiles with no references to mainCar left in this method.